In the new-movies list of the Android library screen, the play and delete buttons on a row can act on the wrong movie, or on several movies, after scrolling. Tapping play may start a movie that the row showed earlier, or start several movies one after another. Tapping delete may ask to delete an earlier movie, or pop up more than one confirmation. Each tap should act only on the movie the row currently shows, exactly once, however often rows have been reused while scrolling.

In GetView the adapter finds the play ImageView and the delete TextView on the row view and subscribes an anonymous handler to each Click with +=. Each handler captures that call's item. When a recycled row comes back in, GetView runs again on the same view and subscribes a new handler next to the old ones. A tap then fires every handler the button has ever collected: the play button calls PlayMovie for each item the row has shown, and the delete button opens a dialog for each of them. The existing comment says it plainly: the tap plays the movie shown "when the handler was added".

Anonymous lambdas can't be unsubscribed later unless a reference to them is kept. So I keep a Dictionary<View, EventHandler> on the adapter, keyed by the button view. A small SetClick helper looks up any earlier handler for that button, removes it with -=, stores the new one, and subscribes it. Both buttons go through this helper. I prefer this to moving the item key into a view tag with one handler set when the view is inflated, because it leaves the capture-the-item style and the dialog code as they are. The dictionary holds only the button views the adapter has bound, two per row, which is about twice as many as the visible rows.

A test should bind one view to item A and then to item B, tap play once, and check that PlayMovie runs only for B's key. It should also tap delete and check that only one dialog appears, for B.